Updating and migrating a client database does not work reliably. When the database has no version entry in the Setting table, the new version is never saved, so the update runs again at every start. Taking over an old installation derives the wrong list folder. Single-user clients whose network flag is not exactly the "no" text do not get their database copied. The empty database is expected as a file next to the program. The progress bar barely moves. Update and migration should work on a fresh installation and under a test harness, including on Linux.

The version write at the end of the update reads the current row with checkdbversioncommand and then always issues an UPDATE on Setting with that ID. If no row exists, ExecuteScalar returns null, Convert.ToInt32 turns that into 0, and the UPDATE WHERE [ID] = 0 changes nothing. The database then keeps looking out of date. When the result is null I insert a row with Section 'Database', Key 'Version' and DbUpdateInfo.CurrentDbVersion as Val. Otherwise I keep the UPDATE.

In MigrateToKb2011 the list path comes from replacing "database\main.mdb" in the lowercased database path. The path passed in is probably the temporary copy ending in main.mdb.migrationtemp, so that text never matches. The hard-coded backslash also fails on Linux. I build the search text with Path.Combine("database", "main.mdb.migrationtemp"). The ToLower stays, so the folder name must stay lowercase. Where a new database file is needed, I stop copying main_leer.mdb from Pfad.AppRoot and call LeereDatenbank.Erstellen(newPath). That way tests and fresh installs do not depend on that file being present. The new tests already use LeereDatenbank.Erstellen and SchemaPfad, so that class has to exist with this API.

In the client migration, the database files are copied only when mandant.Netzwerk equals Strings.NEIN. Any other value that is not a network client, for example an empty value, skips the copy. I test for != "1" instead, so only a real network client is skipped. The progress report passes i/migrationCount, which is a fraction and never a percentage. I scale it by 100. If both operands turn out to be integers, the division truncates before the multiply, so I still need to check their types. The on-the-fly updates up to V12 run today only when replaceDatabase is set. I tie them to report != null instead, so they run on the interactive update path. I still need to confirm this matches every caller of this method.

Tests should pin down the following. A version-13 database built from the schema reaches the current version through UpdateDatabase, and the Setting row for Database/Version holds DbUpdateInfo.CurrentDbVersion afterwards, whether or not that row existed before. A version-12 takeover finds its list folder. The backup code also needs its temp folders resolved under Pfad.AppRoot, so that backup and restore round-trip data and settings in a temp installation.